A few spots in the JpegConv image code carry noise that makes them harder to read. GetThumbFileName and GetMiddleFileName each copy the name into a temporary only to hand it straight on. The resize-ratio math casts both operands to float when one cast is enough. In the Exif date routine, shootDate is seeded with a throwaway default value. I want these tidied with no change at all in file naming, scaling or date results.

GetThumbFileName and GetMiddleFileName both read NewFileName[index], cast it to string, store it in a local, and pass that local to GetAddFileName. Folding the cast into the call drops the local and changes nothing. In the resize code, ratioW and ratioH come from dividing a float-cast width or height by bmpOrg.Width or bmpOrg.Height, which are also cast to float. Once the left operand is float, C# promotes the int divisor to float anyway, so the second cast adds nothing. This holds in the aspect-preserving branch, for landscape and portrait images, and in the branch that ignores aspect ratio. The ratios are identical, so the later shrink check sees the same values.

The riskier edit is removing "= new DateTime()" from shootDate. That default only does harm if it hides a path where the date is never really set. Without the initializer, the compiler's definite-assignment check will reject any read of shootDate before a write. So I still need to look at the rest of that method and confirm every path assigns it before use, including the fallbacks when no Exif date is found. If one does not, the code won't build. A build is the main test. A quick run of thumbnail and middle naming, plus resizing a landscape and a portrait image, should give the same output names and sizes as before.